In GetCanonDetails, the local variable that holds the Beta/Production choice is misspelled "enviromentType". That makes the method harder to read and search. The variable should be spelled correctly, and the method's behavior must not change.

GetCanonDetails reads the environment code and upper-cases it. If the code starts with "DEV" or "QC" it picks EnviromentType.Beta, and otherwise Production. It stores that choice in a local named enviromentType and passes it to CanonRssClient.GetCanonDetails along with the dealer number, equipment and technician details. The misspelling hurts readability, and a search for "environment" misses this variable. I'll rename it to environmentType in its declaration and at its one use in the call.

I'm leaving the enum EnviromentType alone even though it has the same misspelling. It is probably declared elsewhere, maybe in the Canon client, and renaming it would reach into other files and possibly a public contract. That would be a separate, larger change. The rename is local to the method, so logic, arguments and their order stay the same. No new test is needed beyond confirming that the code still builds and that the existing behavior for DEV/QC versus other codes still holds.